In the Firebird Msec source-identity DAL plugin, the tables that describe each item extended property (sender, recipients, folder, submit time, scan result and so on) and the threat extended property still give SQL Server column types. That plugin writes to a Firebird store, so these properties are probably bound with types that do not match their Firebird columns. They may then be stored badly or fail to save. Each of these properties should carry the matching Firebird type, so that quarantined items keep their extended properties intact.

The constructor fills two Hashtables. In itemExtPropNames, each key is a column name that insertItemExtProps writes, and each value is its type. In itemThreatExtPropNames, the single key is "threatinfringedruleid". Every value today is a SqlDbType: NVarChar for the name and address columns, DateTime for the three submit columns, and Int for itemscanresult and itemscandirection. The namespace places this plugin under the FB DAL, and the loaded message still reads "MSec SQL DALPlugin Loaded". My guess is that the type tables came over from a SQL Server plugin without being adjusted.

I think the type value is read back when the Firebird parameters are built. If a SqlDbType is cast or assigned to an FbDbType, it matches only by its number. That number points to some unrelated Firebird type, not to what the name says. That would explain strings, timestamps and integers being bound wrongly. Before I rely on this, I need to check exactly how insertItemExtProps, and whatever reads itemThreatExtPropNames, use the value.

I'll keep the tables as they are and only change the values. The other option is to map SqlDbType to FbDbType where the parameters are built. That keeps a foreign enum in a Firebird-only plugin and adds a translation step for no benefit. The other Firebird code already sets FbDbType directly, for example FbDbType.VarChar with a charset on the filter parameters. So using the native enum here fits the rest of the DAL.

The mapping is plain. NVarChar becomes FbDbType.VarChar, because Firebird has no separate national varchar and the character set is set on the parameter or column instead. Whether these parameters need a charset, the way the filter code uses UnicodeFss, still needs a look. DateTime becomes TimeStamp, since Firebird's Date keeps no time of day. Int becomes Integer. The submitdatepart and submittimepart columns also get TimeStamp, the same as the DateTime they had before, rather than Date or Time. Whether they should be narrowed depends on how the columns are declared in the create script, and I'll confirm that rather than assume it. The file also needs the Firebird client namespace to be in scope for FbDbType. The System.Data import may then go unused, and it is probably fine to remove it.

The structure must stay as it is. Hashtable.Add throws on a duplicate key, so the key set does not change, and each name still appears once. The threat entry still goes through the ItemThreatExtPropNames property. That property returns the field assigned on the line before it, so the order of those two lines has to stay. No column is added or removed, so callers that iterate over the keys behave the same.

A test should insert an item whose extended properties cover each type group. That means a sender name or email address, an itemsubmittime DateTime and an integer itemscanresult, plus a threat with an infringed rule id. The test then reads them back from a freshly created Firebird store and checks that the values round-trip exactly. The new DAL tests already insert props such as itemsendername, itemsenderemailaddress, itemsubmittime and itemscanresult through insertItemProps. Whether that path reaches this plugin's insertItemExtProps is something I still need to confirm. If it does, asserting those values on read-back gives the coverage I want.